When an online button is clicked in the parsed VXML scene, the click is forwarded to the game controller along with the button's resource URL. This happens on the single-action path, on the two-action path without a model, and on the deferred path that replays a stored click. The controller should no longer receive a resource URL from these click notifications. It should get an empty value, so that it does not act on a URL it is not meant to use.

Today, when a button is handled in this class, the click is reported through GameGlobal.m_gamecontrol.OnLineButtonClickEvent with the button type, id, resourceURL, position and the more-button flag. With a single action and no game resource to load, that call happens immediately. With two actions and a model among them, SetOtherButtonClickParameter stores the same arguments, including resourceURL, in temporaries. OnLineButtonClickEventTemp later replays them, passing resourceURLTemp. With two actions and no model, the controller is called at once and isAlreadySendMessage is set.

Every one of these paths currently hands the URL through, so the fix has to cover all of them. A sanitised value would be wrong; the controller should simply not be given one. I'll pass string.Empty at each call site rather than remove the parameter. Removing it would change the OnLineButtonClickEvent signature and probably touch the controller and any other callers, which still needs a look. For the deferred path I'll stop passing the URL when storing it and also pass string.Empty when replaying. Then an older stored resourceURLTemp can't leak through either. The resourceURL local and resourceURLTemp field probably become dead for these calls, but other code may still read them, so I'll leave them.

A test should click a single-action button and a two-action button without a model, and check that the controller receives the correct type, id, position and more-button flag with an empty resource string. It should also drive the model case through OnLineButtonClickEventTemp and confirm the same. Finally it should confirm the LoadGame branch still gets gameResourcePath unchanged.